In simulator mode with a pad, the menu's move-up control is the same one that confirms a choice. Pressing it moves the cursor up and also activates the row it lands on. Players cannot simply move up, and they cannot select the lower rows on purpose. Moving and choosing should use separate controls.

Right now, when MadBoxing.Instance.simulator is true and boxingControls.usePad is set, the menu reads "UpperRight" to decrement selected and "LowerRight" to move down. Later in the same update, an "UpperRight" check confirms the choice. So a single press both moves the cursor and fires the activation in the same frame, which matches what the old comment admits. The options menu has the same overlap in its own pad branch, so I'm fixing both. The fix is to move the up action onto "UpperLeft". Confirm stays on "UpperRight", because that is how every other mode selects. The clamp to rows 0–2 and the 200 ms debounce on MadBoxing stay as they are.

I don't want to gate the confirm check on the simulator-pad flag instead, because that would leave pad users with no way to select. For tests I need a helper that switches on simulator pad mode and binds keypad keys to the four corners. With that in place, the tests should check the following. From the main menu, two downs and a confirm reach Exit. One up then a confirm reaches OptionsMenu. In the options menu, two downs and a confirm return to MainMenu. Pressing UpperLeft then UpperRight there leaves game.hud unchanged. The helper should always be reset to off afterwards.